When a game saved mid-way through one of Cecil's net activities is continued, that activity should still be listed in the quest log and keep its pin. At present a story quest that play had started can drop off the log after loading, and the island journey's next step can take over the pin. Players lose track of what they were doing. A story test should cover this.

On load, QuestManager.Start only brings back quests held by QuestGiver components in the scene. Quests the story hands out from Resources, such as Cecil's activities, are not among them, so a saved active flag on one of those is ignored. GuidedIslandProgression also pins the expected journey quest on its first pass, which overrides a pin the save already holds. I'll build one list from the givers and from a fixed set of Resources paths, skipping nulls. On the first pass, when tracked is null, I'll leave the existing pin alone if an active quest is already pinned.

The story test needs the helpers in MailAndRadioTests that continue a saved game from the start menu and capture console output. Those are private statics, so I'm making Type and Continue internal instead of copying them. The test saves stage 3 of Quest88 with its unlocked, active and pinned keys. After continuing it should assert that CecilBugLesson.Quest is active and that the screen shows the activity's title.